The scheme lookup endpoints, api/scheme/find/s/… and api/scheme/find/a/…, break on a binding whose scheme has no document row. They probably fail or report an all-zero id. Such a binding should still be listed, with its id given as JSON null, so clients can tell there is no document.

Both scheme-find queries reach the document through LEFT JOINs. A binding whose scheme has no document row therefore comes back with NULL for the id. Each query's Dto declares Id as a non-nullable Guid. The placard DTO carries the same pattern, and its comment says that NULL cannot be mapped. So these lookups probably throw, or at best return Guid.Empty, which looks like a real id. I am making Id a Guid? in both Dtos and LocationSchemeId a Guid? on placards. I could switch to INNER JOINs or filter those rows out, but the binding would then silently vanish from the result, and the caller still needs to see it.

In the scheme tests I want both the "s" and "a" forms for 1:1:2, which I take to be scheme 30 with no document row. Each should return a single entry whose "id" token has JTokenType.Null. Checking the token type, not a string cast, tells a real null apart from a zero Guid. This needs the Newtonsoft.Json.Linq import. The placard test also needs its expectations updated for the additional placard, with a null schId.